The proximity measurement calls its free-edge flag `HasNoWallNearby`, which does not match its paired `ToFreeEdge` and `FreeEdgeNote` members or the door and slab flags. Rename it so each figure's three parts read consistently and callers are not misled.

`ProximityMeasurement` carries three figures: free edge, door or window, and slab. Each is a distance, a "has no" flag and a note. The door and slab flags follow the pattern, `HasNoDoorOrWindow` and `HasNoSlab`. The free-edge flag breaks it with `HasNoWallNearby`. The doc comment says the flag is true when a completed search finds no wall edge within range. So the flag does belong to the free-edge figure, and the name only hides that. I am renaming the constructor parameter and the property to `hasNoFreeEdge` and `HasNoFreeEdge`. I am keeping the doc comment's meaning as it is, because the behaviour stays the same.

The rename breaks every caller that names the flag. The proximity service that passes the flag into `Figure` alongside `ToFreeEdge` and `FreeEdgeNote` needs updating. Any adapter that constructs the measurement probably passes it positionally, but I still need to check for named arguments and test fixtures. Existing tests should keep passing unchanged apart from the renamed member, which confirms the free-edge figure still resolves from the same three values.